The hook events for SpotLightScrewStructure's OnVectorBufferChangedClient, both the postfix event and its Prefix counterpart, look up the target method by name only. The type has more than one overload with that name, so which native method actually gets patched depends on how the name lookup resolves them. It may attach to the wrong overload or fail as ambiguous. These events should reliably attach to, and detach from, the overload taking IState, string and ArrayIndices, so that mod authors get predictable hooks.

Right now every add and remove accessor for these two events calls AccessTools.Method with the type, the name "OnVectorBufferChangedClient" and null for the parameter types. The existing comment already admits the problem: the lookup is not narrowed by parameter types, so with two overloads the resolved method is whatever the name lookup happens to pick. That is fragile. The hook can land on the other overload, or the lookup can hit an ambiguity and hand back nothing useful to HookManager.

The fix is to pass the exact parameter list, typeof(Bolt.IState), typeof(string) and typeof(Bolt.ArrayIndices), in all four accessors. The add and remove paths must resolve the identical MethodBase, or HookManager.Remove would try to detach from a different method than the one the hook was attached to. I'm writing the array out at each call site instead of relying on name lookup plus some filtering, because that matches how the other hook accessors are being pinned down. Those use Type.EmptyTypes for parameterless overloads such as SlideOut, CheckSupport, Initialize, CalcMaxElements, DumpChannels and ShowAll. I'll also rewrite the comment so it states which overload is targeted.

The other OnVectorBufferChangedClient overload probably deserves its own explicitly typed event, but I still need to check how it is exposed in this file. A test should resolve the MethodBase and assert that its parameters are exactly IState, string and ArrayIndices. It should also check that subscribing and then unsubscribing both the postfix and prefix events leaves no patch behind on that method.